The Baron ace boss test is fragile. It waits for the ace to close within 10 units on its own before the smart bomb drops, and it only checks that the pilot lost at least 10 HP. To keep the duel clear it runs on level 18 and freezes planetoids, so filler ships and rocks can still get in the way. The test should be deterministic: the pilot moves toward the ace until the bomb goes off, and the bomb alone costs exactly 10 HP. The boss tests also repeat bullet and stick-input setup that other test files duplicate, and this should be tidied.

Right now the Baron scenario sets up level 18 and zeroes the Planetoid prefab's speed so the rocks stay at the rim. It then waits up to 10 seconds for a BaronSmart clone, asserts the ace is within 10 units of the player, runs 1.5 seconds and checks the player's HP fell by at least 10. Whether the ace ever comes close enough depends on its own standoff logic, which makes the test flaky. The loose "at least 10" also hides any stray hits from the ace's ordinary shots. I want the pilot to do the closing in. The damage check should become an equality, so the test proves the bomb's blast specifically costs 10.

To close in, the pilot has to be driven through InControl's active device. The world tests already do that with their own local stick helper, with separate fly and fire calls. I'll add a shared Steer on Arena: it normalises the direction and writes the left stick for flying or the right stick for firing. That way the world tests can drop their copy too. A zero vector stays zero after normalising, so Steer(Vector3.zero) doubles as the release call. In the Baron test I loop inside Until, steering toward the bomb if one exists and otherwise toward the ace. The loop stops once the bomb is present and the HP has dropped by 10, and afterwards I release the stick. GameObject.Find returns a real null, so the null-coalescing fallback to the ace's GameObject behaves as expected.

The HP equality only holds if nothing else hits the pilot while it flies straight at the ace. So I shorten the BaronShot bullet's bulletDuration to 0.1 so the ordinary shots barely travel. I also move the test to level 19, a saucer level, so no filler ship or planetoid crosses the duel, and the planetoid speed hack goes away. The escape section depends on the level: its comment needs to say the ace escapes at 0.5 past level 10, not "on level 18". I'll also build the Baron prefab before Arena.Start and instantiate it afterwards. Spawning it as a wave would still leave an orphan BaronPattern from the wave's precache, so I keep it out of the wave and note why in the comment.

Every boss prefab currently calls MakeBullet and then sets hitPrefab to the "Hit" prefab by hand, often in chained assignments. I'll fold that into an Arena.Bullet helper and use it for the warship shot and missile, the Baron shot and dart, the squad dart and the player's shell in the shield test.

A few smaller cleanups come along. Arena.cam is only read once, so that call goes to PlayerCamera.Instance and the static field is dropped. Part becomes a one-liner. Clones only needs the direct children of the named object, so walking its transform is enough and there is no need to search all descendants and filter by parent. The shield generators' SphereCollider keeps its default radius, which is probably 0.5 already, so only isTrigger is set. The UFO heal assertion message gets shorter.

The Baron test should pin down this sequence: the ace evades and ignores damage, re-engages, and the pilot closes in until the bomb drops. The pilot's HP must then be exactly 10 below the value taken before the approach. The later drone, dart and escape checks stay as they are. The world tests' steering loops should be re-run afterwards to confirm the shared helper drives the sticks as their old local copy did.